The plot client code is cluttered with explicit `(Action)` casts on lambdas and anonymous delegates passed to `Invoke`, `BeginInvoke` and similar helpers, plus other redundant casts. These make the code noisy and harder to read. Remove them without changing behaviour.

In the background error handler, each `control.Invoke` call wraps its lambda in `(Action)` before showing the warning, error or unhandled-error message box. That cast was probably needed when the only overload took a plain `Delegate`. The WinForms target we build against probably now offers typed `Invoke` overloads, so the lambda binds on its own and the cast is just noise. Other files have the same pattern with `BeginInvoke`, `ExecuteTask` and `InvokeIfRequired`, and also carry redundant `Circular2DPlotModel` and `byte` casts, so I am doing one consistent sweep rather than touching only this file.

The behaviour has to stay the same. `Invoke` still runs synchronously on the UI thread, and the `IsDisposed`/`IsHandleCreated` guard is untouched. If a `Show*` method returns a value, the lambda may bind to a `Func<T>` overload instead of `Action`. The dialog is still shown synchronously either way, which I should confirm. A test should check that warning-only exceptions still reach `ShowWarning`, other exceptions reach `ShowError`, and the outer catch still reaches `ShowUnhandledError`.